The LHM backend provider uses several local and field names that don't say what they hold. A static reflected field is just called _fieldInfo. A variable named "fans" actually holds control sensors. A loop over every GenericCpu calls them amdCPus. There are also pairs like fanSensor/fanSensor2 and value2. Sibling files share the same problems, with names like speedSesor, _imcompatibleDriver and newSpeed used for a mixed value. I want these renamed so each name describes its content. That makes the hardware-reflection and pairing code easier to read and review. Behaviour must stay exactly the same.

Right now the provider keeps a static FieldInfo that points at the private _values list on the library's Sensor type, and DisableSensorHistory overwrites that list through it. The field is called _fieldInfo, which only says what kind of object it is. In the refresh path that handles _sensorsAdded, the output of GetControlSensors is stored in a variable called fans. It is then appended to _controlSensors, so the name is simply wrong. The joined identifier string is called allSensors, which is easy to confuse with the _allSensors field it sits next to.

DeactivateTimeStampCounter walks every GenericCpu, and its own comment says so, yet the variables are amdCPus and amdCpu. The FieldInfo it gets is named hasTimeStampCounter, as if it were a bool. In the control pairing code, the computed identifier string is fanSensor and the loop variable is fanSensor2. That reads backwards: the string is the target identifier and the loop variable is the actual candidate sensor. In the software-control setter, value2 holds the value shifted by one step, where 50 becomes 51 and both 99 and 100 become 98.

My plan is a pure rename. The names become _sensorValuesField, controls, newIdentifiers, cpus/cpu, hasTimeStampCounterField, fanSensorIdentifier/fanSensor, and shiftedValue. I'm not touching the logic because the aim is readability. A rename with no behavioural edits keeps the review trivial and the risk close to nil. The one pitfall is the pairing loop. After the rename, fanSensor goes from being the string to being the loop variable, so I have to make sure every use moves to its new meaning together. That means the identifier comparison uses fanSensorIdentifier, the Type check uses the loop variable, and PairedFanSensor is assigned from the loop variable. If one occurrence is missed, the code either fails to compile or compares a sensor against itself.

There are also edge cases to respect. The log message text "LHM detected new sensors and asked for a refresh:" must stay as it is, and only the interpolated variable changes. The early return when both controls and sensors are empty keeps the same condition. _sensorsAdded.Clear() stays in its current place, before that check. _sensorValuesField is private and static, so only code in this class can reference it. Still, a search for _fieldInfo in the class is worth doing in case it's used outside the lines I'm touching.

The same cleanup should happen in the related files. In the engine there is speedSesor. Its InternalRefresh handler takes tuple element names that should line up with what the event actually passes. It also has configChanged from HasChanged, which gets the name isNew there; I should check how the flag is used by its consumers. The ADLX provider has _imcompatibleDriver and the cryptic sv/hs/gs/ms/its arrays. MixSensor has a constructor parameter with an underscore prefix, _mixSensor, and it uses newSpeed for a general mixed value. The tuple element rename in the engine changes nothing at the call site, since tuple names aren't part of the type identity. I should still confirm that nothing deconstructs the tuple by those names.

For testing, no new behaviour needs pinning. The existing build and tests should pass unchanged. If anything is worth a targeted check, it's control-to-fan pairing: a control identifier ending ".../control/1" should get PairedFanSensor set to the RPM sensor ".../fan/1". Another useful check is the shift in the software setter, where 50 gives 51 and both 99 and 100 give 98. Those two spots are where a careless rename could quietly change results.